The data layer still pulls in many Personify, PCT, log4net and assorted TIMSS namespaces it no longer needs. Those stale dependencies block moving onto the Shopping.Data layer and keep the build tied to libraries we want to drop. Trim each file's imports to what it actually uses.

This file imports log4net, PCT.Data and its Enumerations, the Personify.Providers.ShoppingCart namespaces, TIMSS.Business, TIMSS.Info, TIMSS.API.SecurityInfo and TIMSS.API.Core.CollectionRules. The other files in this cleanup are moving toward Shopping.Data, which now supplies helpers like AppProvider.GetCustomerAddresses. So I drop those usings and add Shopping.Data, keeping System.Data.SqlClient, the TIMSS CustomerInfo, OrderInfo, ProductInfo, WebInfo, Enumerations and SqlObjects namespaces, and Microsoft.CSharp.RuntimeBinder plus System.Dynamic.

Deleting usings can break compilation. Any remaining reference to an ILog, a PCT type or a shopping-cart data contract in this file's body would stop resolving, so I still need to check the body for those. I also need to check whether any type name now resolves ambiguously, given that another file aliases WebShoppingCartItem to App.BO. The test here is that the project builds cleanly and that existing data-access behaviour stays unchanged.